The hand-maintained Read methods in our serializer class are hard to follow. Locals carry names such as s_v1, obj_v2 and i_v3 that say nothing about the field they hold. Every dictionary case also reassigns one shared `index` variable from the reader before its loop. This affects CookBook, DescriptionInfo, IconInfo, LookInfo and Duration. I want these methods to read like ordinary code, with locals named after the property they fill and no needless temporaries. Decoding must behave exactly as it does now, because these methods load our game data.

Each Read method runs a switch over field numbers. For CookBook, the dictionary cases (Recipes, Objects, Groups, Wants, Triggers, ShopItems, ReverseTriggers) share one `int index`. The Recipes case declares it, and each later dictionary case reassigns it from `source.FieldNumber`. Each loop then runs `while (source.TryReadFieldHeader(index))`. The rest of the cases read into throwaway locals like `s_v1`, `obj_v1` or `i_v1` and then assign them to a property. Strings and objects are assigned only when not null. Ints and bools are always assigned.

The shared `index` exists because C# switch sections share one scope. A local declared in one case is visible, but not definitely assigned, in the others. So the code declares `index` once and keeps setting it. That is awkward, and it depends on case order. The method already works with the current field number, most likely through a `fieldNumber` variable that drives the switch. At the top of each loop, `source.FieldNumber` should hold that same value. Passing `fieldNumber` straight to `TryReadFieldHeader` therefore drops the extra state. I still need to confirm that `fieldNumber` is declared in these methods and updated on every header read. If it is set only once outside the outer loop, this swap would break repeated fields.

For the numbered temporaries I use the property name in camelCase: `tag`, `init`, `title`, `description`, `subtitle`, `iconId`, `groupIconId`, `bodyIconId`, the other LookInfo ids, `map`, `camp` and `versionOverride`. I keep a named local for strings and net objects because the null check still needs a value to test. Ints and bools have no null check, so `obj.Days = source.ReadInt32()` and similar lines are clearer with no temporary at all. Evaluation order does not change, since `obj` is already created before the read.

Because of the shared switch scope, the new names must not clash with each other or with locals elsewhere in the same method. That includes `obj`, `source`, and the `tmp`, `value` and `valueToken` locals inside the do blocks. Each name appears in only one case per method, and `map` differs from the property `Map` only by case, which C# allows. The `tmp` declarations sit inside the do-block braces and are untouched. The Map and Camp reads keep key 53 and VersionOverride keeps 77. All keep the same `NetObjectOptions`.

I will not rename anything beyond what is needed. The `__pool_` locals, the `ReferenceEquals` write-back and the `default:` paths stay exactly as they are. Only the temporaries and the loop condition change. This is a mechanical cleanup, and restructuring more in one go would make it harder to check that behaviour is unchanged.

Tests should round-trip a CookBook where every dictionary holds several entries, so the do-while loop runs more than once per field. One case should interleave different dictionary fields to confirm each loop stops at the right header. Tests should check that Tag, Init, Map, Camp and VersionOverride survive, and that a string missing from the input leaves the existing property value unchanged. DescriptionInfo, IconInfo, LookInfo and Duration each need a round-trip that covers every field, including zero and false values for the ints and the bool.